Clear out small redundancies in PGFileManager. Several methods store a value in a local variable only to return it on the next line, and one casts the result of a generic Instantiate to GameObject when it already is one. The cleanup should change no behaviour, so the code is easier to read.

DateTimeAsFilename builds "Song_" plus the time formatted as "HHmm_ddMMyyyy" into a local str and returns it. The serialization method puts the output of Json.Serialize(dataObject) into a local serialized and returns it. Neither local is used anywhere else, so returning the expression directly is the same and shorter. In CreateNewSongItem, Instantiate(pfMySongItem) is followed by "as GameObject". That cast is probably redundant, because the generic Instantiate returns the same type as its argument. This is worth a quick check on how pfMySongItem is declared, since the cast only matters if it is a plain Object.

Other scripts carry the same kind of noise: a (GameObject) cast on Instantiate in SongsManager, and "/10".ToString() in KilAc. I want to clean those up too, so the style stays the same across the project. Nothing observable should change. The useful checks are that the filename format still comes out as it did, that the empty-string return still applies when there are no chords, and that song items are still parented and positioned as before.